The timeline views decide whether to offer a "more" control by comparing the page's item count against HT_LEFT, a window hit-test code. That reads as nonsense and ties paging to an unrelated constant. The threshold should read plainly as a ten-item page size.

Three loaders in this form follow the same pattern. After they add one control per entry in rss.currData.currInfo, they append a UserCtlMore only when Count >= HT_LEFT, and the comment above the first one repeats that wording. HT_LEFT is a WM_NCHITTEST result code used by the window-resizing logic. It probably equals 10, so the behaviour is right only by coincidence. A reader has to work out that "left border" means "page size", and any later change to the hit-test constants would quietly break paging.

I'm writing the threshold as the literal 10 in all three places and updating the comment to match. Reusing a hit-test name for a count is the very confusion I'm removing, so I'm not going to do that. The same misuse shows up elsewhere, in the rounded-region radius and a label offset, and those get literals too. The caption hit-test return goes the other way: its bare 2 becomes HT_CAPTION. A test should check that a page of exactly 10 items gets the "more" control and a page of 9 does not.